The heartbeat tests in the technical telemetry test file check the installation telemetry coordinator against hand-written fakes: a fake transport, fake identity and binding stores, and two authentication stubs. One stub implements the whole client authentication interface only to return a token. So these tests never exercise the real HTTP request, its serialized body or real token acquisition, and any change to the authentication interfaces breaks them. I want the heartbeat behaviour tested through the real online services against the fake backend. This telemetry file should keep only the local diagnostic queue tests.

Right now this file does two jobs. It tests the bounded technical diagnostic queue, and it also tests the installation heartbeat. The heartbeat part builds an InstallationTelemetryCoordinator inside a private Heartbeat helper. That helper wires in an identity store with a fixed Guid, a binding store that always reads Missing, a device authentication stub returning "device-token", a user authentication stub returning "user-token", version "1.2.0", and options with a 15-minute success interval, a 5-minute retry interval and a 5-second timeout. There are three tests on top of it. One checks the due/not-due cycle at 14 and 15 minutes. One checks NoSession when there is no session. One checks Deferred on a refusal and on an HttpRequestException.

The trouble is what those tests actually prove. The token strings are ones the stubs chose, so the assertions only show that the coordinator asks the right service based on principal type. The transport fake hands back the request object unchanged, so nothing checks what goes over the wire. The stubs are also expensive to keep. The user authentication stub has to declare every member of IClientAuthenticationService, and all but one just throw NotSupportedException. Every new member on that interface or the device one means editing this file for no testing benefit.

One option is to keep unit tests here and slim the fakes down. The interfaces don't allow that, because a fake has to implement all of each one. The online services tests already have a fake backend that records each request's route, bearer token and body. That harness also drives real device activation with a code and a real owner sign-in. Moving the heartbeat tests there means the token comes from a real activated device or a signed-in owner. It also means the request body gets deserialized into an InstallationHeartbeatRequest and checked for product id and app version. The backend's status code decides Sent or Deferred instead of a boolean flag.

Here I delete the three heartbeat tests along with Session, the Heartbeat helper and every stub class. The usings then shrink to the diagnostics, telemetry contracts and infrastructure diagnostics namespaces. The class summary should describe the queue only, as the thing whose summary the heartbeat carries. The Queue and Event helpers stay, since the queue tests use them. On the other side, the online harness probably needs a way to build the coordinator on its real services, plus a recording snapshot source so delivery can still be asserted. It also needs a route for the heartbeat endpoint on the backend.

For edge cases, the interval boundaries need to survive the move. The first send should be Sent and set delivered-through to the start time. At 14 minutes it should be NotDue, and at 15 minutes Sent again. With no session it should return NoSession and send nothing. After an owner signs in and the backend answers ServiceUnavailable, it should return Deferred, and the recorded request should carry the owner's access token. At 4 minutes it should still be NotDue. The old test also threw a transport exception and checked that delivered-through stayed null. I should see whether the new harness can reproduce a connection failure, and if not, decide consciously to drop that case.

The new tests should fix which credential each principal uses: the device token after activation, the user access token after sign-in. They should cover the success and retry intervals measured from the harness clock. They should check the product and version that actually end up in the serialized body. They should also confirm that a refused heartbeat doesn't count as delivered.